Bibliography matching throws when a candidate author has a null full name. Its title comparison also lets a similar title mark a record as a match, even when the earlier checks rejected it. A missing name should just fail to match, and a dissimilar title should rule a record out.

The author comparison switches on the query length, paramters[0].Length, then switches again on author.FullName.Length. When FullName is null, that inner read throws, and the whole match attempt fails. I want a null or empty name to fall through to the existing path for unlisted length pairs. I would rather not wrap the inner switch in a try or add a separate early return that could drift from that path. So I make the outer switch see 0 whenever FullName is null or empty. Case 1 is the only case I can confirm, so I still need to check that no case 0 exists. I also need to check that the substring fallback below copes with an empty or null name.

At the end, the title block only ever sets isMatch to true when simility exceeds initialSimility. That lets a similar title override whatever the earlier checks decided. I want the title to act as a veto instead: when simility is at or below initialSimility, isMatch becomes false. Otherwise the earlier outcome stands. Tests should cover three cases. A null-named author must not throw. An author match with a dissimilar title must return false. An author mismatch with a near-identical title must stay false.